On a spreadsheet row where most fields are locked, the product code cell (品番, HIN_CD1) is still editable alongside the product name. Users should not be able to change the product code there. Only the name and the other deliberately reopened cells should remain editable.

In this block the code first loops over the fields and calls SpdComm.SetCellState_Editable with false on each one. It then reopens specific cells with true. It does this for the product code, SPDFLD_HIN_CD1, and for the product name, SPDFLD_NAME, and there is a comment about field 18 being the cell set by the amount calculation on a tax line. The product code ends up editable only because of that explicit re-enable call. Taking out that one call leaves HIN_CD1 in the locked state the loop gives it. That is simpler than adding a condition or an extra false call afterwards.

The name re-enable and the field 18 handling stay exactly as they are. I still need to check whether other code, such as an input handler or validation for HIN_CD1 on this row type, expects the cell to be editable. That handling would probably just become unreachable. A test should confirm that on this row the product code cell rejects input and the name cell still accepts it.